When the host loads the Login scene, the panels come up with no references to each other. UIWelcome's fields that point to the login, register-account, select-role and notice panels are empty, and so are the login panel's link to the register panel and the register panel's link back to login. Because of this, the welcome and login flows cannot open the next panel. These references should be filled in as the real scene has them, before any Start runs.

Right now the scene-loading method looks up the scene's type lists in Scenes and, if it finds them, calls EngineRunner.CreateScene and ignores what comes back. CreateScene builds one root object per type list and fills inspector fields from the field types. A field of type GameObject that is supposed to point to another root panel gives it nothing to go on, so those fields stay null. I'll keep the roots that CreateScene returns and, when a scene has an entry in a per-scene table keyed by scene name, run that entry on the roots. Other scenes can add their own entries later, and the default filling stays generic. The method returns early on an unknown scene, as it effectively does now.

The Login entry finds each root by matching the GameObject's name to the component type's Name. This assumes CreateScene names each root after its first type; I still need to check that, otherwise Array.Find returns null. The linking has to happen before the first Start, so it must run straight after CreateScene, with no frame step in between. A test should boot to Login, run fast login and the account flows, and check that UIWelcome can open the select-role panel and that the login and register panels can switch to each other.